When the file-command plugin is attached to a different view control, the previous view keeps its selection listener, its undo-restore hook and all of its model manager event subscriptions. After that, events from the old view still reach the plugin, and the new view's handlers may not be registered. Switching views should leave only the current view wired to the plugin, with no stale subscriptions left on the old one.

Right now the setup method creates `_listner` if it is missing, then sets `_viewControl` to the incoming view, adds the selection listener and points `_pageListener` at the new view. Nothing detaches the earlier view. The subscriptions appear to be guarded by boolean flags such as `_bDeleteModelHandler` and `_bInsertModelHandler`, probably checked further down before each `+=`. If so, those flags are still true after a view switch, so the new view's model manager may never get the delete, insert, paste, move, replace, replace-children and rename handlers. Meanwhile the old view keeps firing into them.

My fix is to detach only when an old view exists and is a different object from the incoming one. In that case I remove the selector listener, the undo `RestoreEvent` handler and every ModelManager handler from the old view, then reset each guard flag, including `_bInitEventHandler`, so the rest of the method re-subscribes on the new view. I keep the reference-inequality check so that calling the method again with the same view does not tear down and rebuild. I still need to confirm that each flag really guards the matching subscription further down. A test should switch between two views and check that old-view events no longer call the handlers, while new-view events call each one exactly once.